In the organization tree's expand handler, each child group node is held in a variable named just `n`, right next to the parent `node`. The two are easy to confuse when reading or editing. The child should have a descriptive name, and behaviour must not change.

The loop over `ObsService.GetObsSubTree(User.UserId, nodeValue, false)` builds a `RadTreeNode` for each group. It sets the node's expand mode to server-side callback, its image to `organizationTree.png`, its `DataItem`, its context-menu flags and an `allowed` attribute of "true". It then adds the node to the parent `node.Nodes`. Everywhere it holds the new node in `n`, while the parent is `node`, and a misread could attach a setting to the wrong one. The same one-letter names are being cleaned up in the dialog code-behinds, where `s` and `arr` become descriptive names, so I'm doing the same here.

I rename `n` to `childNode` at every use inside the loop and change nothing else. The existing comment about child nodes always being allowed already says "child nodes", so it stays. The variable is local to the loop body and clashes with no other name, so this is a pure rename. I won't restructure it into an object initializer. There is no behaviour to pin down beyond confirming that an expanded node still gets its children with the same image, attributes and context menu ID.